When a reaviso (late-payment reminder) is processed for an invoice that has no deadline, frmReaviso stores the date 30/12/1899 in `concorte.dataprazo`. The invoice grid reads that empty deadline as 01/01/1900 and shows it as 00/00/0000, so the two disagree. The stored date should be 01/01/1900, the same "empty" date the invoice side uses. The existing test only covers the database row. It should also show that the processed notice can be printed from the same screen and that the invoice appears in the report viewer's REL_REAVISO tab.

Today, when frmReaviso walks the selected rows, it reads column 16 of the grid. If that cell holds "00/00/0000" it sets `dataprazo` to `Date.FromOADate(0)`, which is 30/12/1899. Otherwise it takes the text as it is. The existing test, `Reaviso_GravaOReavisoDaFaturaVencida`, pins exactly that: it expects "30/12/1899" in `dataprazo`, and its comment says the notice is written "as VB6 wrote the date 0".

The trouble is that the "00/00/0000" text in that column comes from the invoice's own empty deadline, and that value is read as 01/01/1900 before it is shown as zeros. Writing 30/12/1899 back therefore stores a different empty date than the one that was read. Other queries that treat 01/01/1900 as "no deadline" would probably miss these rows. The fix is to store 01/01/1900 in that branch, the same empty date the grid started from.

I could drop the special case and let the text convert, but "00/00/0000" is not a valid date, so the branch has to stay. I could also write NULL, but the column and the code around it expect a real date, so the literal 01/01/1900 is the least disruptive choice. Rows whose deadline is filled in keep going through the text path unchanged.

I also want the test to check the printing path, since that is how users actually see the notice. Right now the test wraps its work in `Using tela`, which disposes the form as soon as processing ends. To press `cmdImprimir` afterwards, the form has to stay open, so I remove the `Using` and close the form explicitly at the end. Printing opens `frmViewRelatorios` from a click handler, and that could block if the viewer is shown modally. So I post the click with `p.Post` rather than running it inside `p.Ui`, then wait for the viewer with `p.Tela`. Once it is up, I find the TabControl inside the `CRViewer` control, pick the page titled REL_REAVISO, and read the NUMNF column of its DataGridView before closing the viewer. This assumes the viewer renders each report table as a grid on its own tab, which I still need to confirm in the viewer code.

The test should then assert three things: the invoice's number appears in that list, `sit` is R, and the dates are 01/07/2026 for `datareav`, 16/07/2026 for `prazoreav` and 01/01/1900 for `dataprazo`. I also update the comment to explain where 01/01/1900 comes from and that it displays as 00/00/0000.